When blocks are generated, a mineral block can come up as Silver. The block prefab has no mesh for Silver and the base does not collect it, so those blocks look wrong and their minerals cannot be gathered. Generated mineral blocks should only ever be Gold, Tech, Gem or Coal, which are the minerals the game can show and collect.

Right now the mineral roll casts a random int straight to Block.MineralType. The range starts at 1 to skip None and runs up to the enum's value count, so every non-None member can be picked, Silver included. The block prefab has no mesh for Silver and the base cannot collect it. The base's pickups list is probably meant to be built in slot order 0 Gold, 1 Tech, 2 Gem, 3 Coal for Block to read by index, though I still need to check how Block maps a mineral to a slot. I will not reorder the enum or add Silver assets. Instead I will pick from a fixed static array of the four supported types. That decouples the roll from enum layout, so future enum members will not leak in either. The trap roll keeps its enum-length cast, and I only adjust its comment to say "trap".

Edge cases: the array index uses Random.Range(0, minerals.Length), whose int form excludes the upper bound, so no out-of-range pick. A test should generate many blocks and assert that every mineral is None or one of the four, and that none is Silver.